The graph, block and instruction types now expose their data, such as blocks, steps, kind, target and operands, through accessor methods instead of properties. This cursor-advancing and resolving code still reads them as properties, so it no longer builds. It needs to be brought in line with the new API without changing how it walks instructions.

This code moves a Cursor through the graph. It checks whether cursor.Item + 1 is still below the current block's step count. If not, it scans bufferOrder forward from bufferPosition + 1 to the first block with a non-empty step list. Resolve returns the instruction at cursor.Group and cursor.Item. All of these read graph.Blocks and node.Steps as properties. Since those are now methods, every access here has to become a call: Blocks() and Steps(). I don't want a local shim or a cached copy in this file. The other analyses, such as liveness, interval building and size estimation, are being converted the same way, so direct calls keep the code consistent.

The logic has to stay exactly as it is. That covers the strict less-than bound on the next item, skipping empty blocks, and returning false when there is nowhere to go. A test should step a cursor through a graph that mixes empty and non-empty blocks. It should check that the visited instructions and the final false result are the same as before. Other callers of these members probably still need a look.